The alliance building config only carries an id and its durability levels. Screens that list alliance buildings cannot tell a building's category (fortress, other main buildings, warehouse, hospital…). They cannot show its localized name, and they cannot tell which resource a super mine gives. We need these read from the table, plus a way to get all buildings of one category in table order.

AllianceBuildingStaticInfo reads only id, max_durability and the invalid-durability column. ConfigAllianceBuildings offers a single lookup by internal id. Anything that needs "all warehouses" or a super mine's resource has nothing to work from. I'll bind the table's type, build_name and resource_type columns through the same Config attributes the other fields use. type stays an int with the meaning documented in the summary: 0 fortress, 1 other main buildings, 2 warehouse, 8 hospital. ResourceType stays the raw string ("food", "wood"…), since only super mines fill it. A LocalName getter runs BuildName through Utils.XLAT, the way the item and emblem infos do for their names.

For the category query I'll filter GetRows() with FindAll, so results keep internal id order, matching the ordering promise of the other list helpers. A per-type dictionary built in BuildDB would be another option, as ConfigShop does for items. The table is small and this is called rarely, so a linear filter is enough. An unknown type returns an empty list, not null. A test should check that filtering returns exactly the rows of one type, in internal id order. It should also check that LocalName translates build_name.